On Mono, the city lookup form, like several other lookup forms, misbehaves when its grid is empty. Mono reports the current row as 0 on an empty grid, not -1, so the form selects a row that does not exist. Double-clicking an empty result also fills the caller's fields and closes the form as though a city had been picked. Empty grids should be ignored, as they already are on .NET.

Today `grdCiudades_Click`, `grdCiudades_DoubleClick` and the grid-loading code all guard on `grdCiudades.CurrentRowIndex <> -1`. That relies on the .NET convention that `CurrentRowIndex` is -1 when there are no rows. Mono's DataGrid reports 0 on an empty grid, so the guard passes. We then call `Select` on a row that does not exist, and on double-click we run `Asigna_campos()` and close the form with nothing chosen.

I will test whether the backing view `davCiudades` has any rows (`Count > 0`) instead of reading the grid's notion of the current row. The view is the real data source and behaves the same on both runtimes. I am not special-casing Mono or wrapping `Select` in a try. The click handler still passes `CurrentRowIndex` to `Select`, which is fine once we know rows exist. In the load path, `davCiudades` is assigned just before the check, so it is not stale there. The doc comment also needs updating. The same pattern in the other lookup forms gets the same fix. A test should load an empty result, double-click, and confirm the form stays open with the fields untouched. It should also confirm that a non-empty result still selects row 0.